The person-property repository has no way to read the list of person properties in a form the UI can show. Each property needs the display names of its category and its group, not only their IDs. The list also has to reflect edits the user has not saved yet: pending changes replace the stored rows, new properties appear, and deleted ones are left out.

Today PersonPropertyRepository keeps pending work in _changed, _added and _deleted, and ClearChanges empties them, but nothing reads properties back through it. So callers can't get a list that combines the database with unsaved edits, and they can't get category or group names. I'll add a read method on the interface that opens a read-only context. It collects the UIDs of changed and deleted items, queries FST_PropertiesSet without those rows, and joins FST_PropertyKategorienSet and FST_PropertyGruppenSet for their Bezeichnung. Then it appends _changed unioned with _added. This matches how the company attribute and family member repositories are being done, so the repositories stay consistent.

The joins must be left joins (Group Join with DefaultIfEmpty). A plain join would drop properties that have no category or group, and those need to come back with an empty name. The pending UIDs go into a list before the query so the filter can run in SQL. Unsaved items in _changed or _added probably carry whatever CategoryName and GroupName the caller set on them; I still need to check that. A test should pin down four things: changed rows replace stored ones without duplicates, deleted ones are missing, added ones appear, and a property with no category still comes back.